Callers holding an IEventsRepository can record changes through Add, Delete and MarkAsChanged, and can discard them with ClearChanges, but cannot persist them. The interface should let callers save those recorded changes and be usable wherever the general repository contract is expected.

Today IEventsRepository's summary says Add, Delete and MarkAsChanged only record changes, and it says outright that the interface declares no SaveChanges. It stands alone rather than building on IRepository. So anyone working through the interface can queue work or throw it away with ClearChanges, but has no way to commit it. They would have to cast to the concrete class or take the context by some other path, and that defeats the abstraction.

I'll make the interface inherit IRepository and declare SaveChanges next to ClearChanges, so save and discard sit together. I'll also drop the sentence in the summary that denies a SaveChanges. I still need to check what IRepository itself declares, in case it already has a SaveChanges that this one would shadow. Every implementer then has to provide SaveChanges and satisfy IRepository, and that includes the events repository and any fakes used in tests. A test should check that changes recorded by Add persist only after SaveChanges is called, and that ClearChanges beforehand leaves nothing to save.